The layer attributes dialog is hard to read and maintain. The long nested type names for attribute definitions and types are repeated on nearly every line. Each editor's handler re-checks for a missing selection that the disabled controls already rule out. The per-type defaults are spelled out as chains of conditionals, and the comments run long. I want the same dialog with the same behaviour, written so the logic fits on a screen and reads directly. This is part of a general tidy-up of the forms, so future fixes to the attribute editor are easier to review.

Today LayerAttributesForm copies each definition from AttributeCollection into a private list when it loads, and shows the selected one in the name, type, width, precision and menu editors. Every editor handler then fetches Selected and returns early when it is null. The type handler converts the combo index into a VectorLayer.MapLayerAttributeType and derives isMenu, the AttributeType, width and precision through nested ternaries. ShowSelected repeats "definition != null ?" in front of every editor value. None of this is wrong. It is just noisy, and the fully qualified VectorLayer.MapLayerAttributeDefinition and VectorLayer.MapLayerAttributeType names make most lines wrap.

First I add using aliases, Definition and Kind, so those names shrink. I prefer this to importing the whole nested scope, because it keeps clear which VectorLayer types the file depends on. Then ShowSelected can work on one object in every case. It uses the selected definition, or a fresh Definition when nothing is selected, and keeps a single boolean for whether a selection exists. The editor values then come straight from that object. The type index still becomes -1 when nothing is selected. menuTextBox is enabled purely by type == Kind.Menu. That relies on a blank Definition probably reporting a non-Menu type, which I need to confirm in the definition class. For the clamps I write the limits as 1 to 254 for width and 15 for precision rather than reading them from the controls. These have to match the Minimum and Maximum set in the designer file, and I still need to check that.

The null guards in the editor handlers can go because ShowSelected disables those editors whenever nothing is selected. The name box and remove button follow the selection flag directly. Type, width and precision depend on free, which already requires a selection. The handlers also return while updating is set, and ShowSelected sets it before clearing the boxes. So no user event reaches a handler with Selected null. removeButton_Click loses its index < 0 check for the same reason. The load handler stops checking AttributeCollection for null. The callers must therefore always set it before showing the dialog, and that needs a look at every call site. okButton_Click already dereferences it without a check.

In the type handler, the per-type defaults become small arrays indexed by the combo position, in the order Text, Numeric, Boolean, Menu. That order matches the comment that item index equals the Kind value. The values stay the same: Text and Menu map to AttributeType.Text with width 20, Numeric to Number with width 15, Boolean to Boolean with width 1. Precision is 3 only for Numeric. A switch would also work, but the arrays keep the mapping on two lines. The handler can never see index -1, because that value is only set while updating is true.

The new-name loop in addButton becomes a do-while that pre-increments from definitions.Count. The first candidate is still Count + 1, and it keeps counting up while any existing name collides. The OK handler copies definitions with ForEach. Comments get shorter but keep the same facts: predefined names fix type, width and decimals, and the collection changes only on OK.

Tests should pin down behaviour, not shape. Adding attributes should yield successive unused generated names, skipping taken ones. Switching type should produce exactly the defaults above, with isMenu true only for Menu. A predefined name should disable type, width and precision. With an empty list, everything except Add should be disabled and the boxes blank. Removing the last item should leave that same state. OK should write back the edited copies in order, and Cancel should leave AttributeCollection untouched.